The test suites repeat the same setup and lookup code. ReadTests and SaveTranslateTests each open the main form, set the icon option and keyword, and click Search. Both settings fixtures keep their own private helper for reading a stored setting. I want that shared so each test states only what it checks and a change to setup is made once.

TestHost already has ShowMainForm and Raise. Every test that needs search results for "astro" repeats the same four steps: open the form, set chk_display_icon, fill tbx_keyword, and raise btn_search_Click. SettingsTests and SettingsRulesTests each define an identical private Stored(name) that calls GetSetting(GB_app_name, "Config", name, ""). I'll add a shared ShowSearchedForm(keyword, show_icons) that runs those steps in that order and returns the form. I'll also add a shared StoredSetting(name) with the same empty-string default.

The icon flag stays a parameter instead of being fixed. ReadTests passes False while SaveTranslateTests passes True, so either fixed value would change one suite's behaviour. Callers then drop their copies, and the settings fixtures call TestHost.StoredSetting. The assertions stay the same, so no new test is needed. The existing suites should still pass, including the cases that expect "" when nothing is stored.